Resolving the device specification throws a NullReferenceException when the identity card exists but has no software version. It should behave as it does when the identity card is missing: treat the software version as null and still return a specification.

This getter builds a ModelInfo from HardwareModel, the identity card's FirmwareVersion and a string taken from SoftwareVersion.RossVersionNumber, then passes it to SpecificationFactory.Get. The chain already null-guards DeviceSettings and IdentityCard, but SoftwareVersion is dereferenced directly. A card without a software version therefore throws instead of giving null, as the existing comment admits. RossVersionNumber may be empty too, so I will guard that step before ToString as well.

I prefer extending the existing null-conditional chain over adding an explicit check or a fallback string. That keeps "card present, no version" identical to "no card", and SpecificationFactory already has to handle a null software version for the missing-card case. I will rewrite the comment to match. Tests should cover a card with a null SoftwareVersion, and one with a null RossVersionNumber if that type allows it. Each should resolve to the same specification as a missing card, without throwing.